The city's help button is only tested for the case where no one is asking, and that check sits awkwardly among the settings tests. When the first trial's room masters ask the role for help as it enters the city, the help list should show each of them. A full room must not be joinable, and joining an open one should take the role into that master's room. Once the list has been seen, the button should say no one is asking. This flow needs to be covered by a test.

At present the only coverage of MainCityFunc_clickHelp is at the end of SettingsAreKeptAndTheirDialogsOpen. It asserts that ObtainTips says "No one is asking for help". That proves nothing about the list itself, and it depends on no requests being pending. Once the fixture has masters asking for help on city entry, which probably needs the server-side or fixture work in the files I'm changing alongside, that assertion would no longer hold at that point. So I'm taking it out of the settings test and its comment, and giving the help button its own test in the same file as the TeamRoom tests, since joining ends in TeamRoom.

The test opens the help list and waits until Bram appears. It checks Ayla's entry, including level 12 and the title "Shadow trial". It confirms that the second join button (Bram's full room) is not clickable, then clicks Ayla's join and waits for TeamRoom to show roles0 as Ayla. After TeamRoom_close, pressing help again must give the "No one is asking" tip. That pins down that viewing the list clears the pending requests. The assertions rely on the order of the list items, Ayla first and Bram second, so the fixture has to keep that order stable.